The ladder plugin source file imports six sub-namespaces of Mileria.GXW3.WorkWindow.Program.Ladder.Plugin (Common, Utility, Controller, Entity, Entity.V1, Entity.V2) that it probably does not need and that may not resolve in this assembly. That can break or clutter the build. The file should compile cleanly with only the imports it really uses.

The file sits in the Mileria.GXW3.WorkWindow.Program.Ladder.Plugin namespace and imports System, System.Collections.Generic, System.Runtime.InteropServices and six Ladder.Plugin sub-namespaces. If any of those sub-namespaces is not defined in the build, the compiler stops with an unresolved-namespace error. Even if they all resolve, unused imports hide what the file really depends on. The same cleanup is under way in other plugin files, where unused imports such as the print controller and label proxy namespaces are dropped. I will remove the six imports and keep the System ones, since InteropServices is probably used for the native interop.

Adding empty placeholder namespaces to satisfy the imports would be the wrong fix, because it keeps dependencies that nothing uses. Before deleting, I still need to check that no type in this file is named only through one of those namespaces, for example a controller or entity class. Any such type would need a fully qualified name or a different fix. The test is that the project builds with no unresolved-type errors in this file.